Two helper methods in the POSCrossApp view model are hard to read. GetDiscountType turns a discount type into a display string, and GetDiscountTypeKey turns it into an integer index. Both keep their result in a local named _selectedDiscountType. That underscore-prefixed name looks like a class field, and it also suggests the currently selected discount rather than a value computed on the spot. The locals should get short, accurate names that say what each method returns. Behaviour must not change: the same labels and keys for every enum value and for the default case.

Each method declares a local called _selectedDiscountType. In GetDiscountType it is a string, and in GetDiscountTypeKey it is an int. The method switches over CommonModel.Enums.DiscountType, assigns one of four values (labels such as "Percentage On Whole Sale", or keys 0 through 3), and falls back to "Flat On Specific Item" or 0 in the default branch. The underscore prefix is the usual C# convention for private fields, and this view model probably has field-like state around discount selection. A reader may therefore take these locals for a field being mutated, or think the method depends on the current selection when it does not.

I'm renaming the local to label in the string method and key in the int method. Those names match what each method returns. I'm keeping the switch as it is rather than rewriting it into switch expressions or a lookup dictionary. That would be a bigger edit, and the goal is only a clearer name, so the switch statement, the initial values, the default branches and the returned values all stay identical. The public signature of GetDiscountType and the private GetDiscountTypeKey are unchanged, so no callers need updating. Since only locals are renamed, nothing outside these two methods refers to them.

The edge case that matters is the default branch. An unlisted or out-of-range enum value must still produce "Flat On Specific Item" or 0, and the initial assignments before the switch must match. If tests exist, they should pin each of the four enum values to its label and key, plus one cast out-of-range value hitting the default. That confirms the rename left behaviour untouched.